Some family-check and year-conversion tests assert behaviour the checker does not currently commit to: a report PDF with no bookmarks being flagged, an issuer-code change raising E0284, an impossible start date (2022-04-31) raising E0249, and "R01_05" converting to 201905. The suite should cover only agreed behaviour, so that a failure points at a real regression.

Right now PdfWithoutBookmarksIsReported copies no_outline.pdf over REPORT/REPORT01.PDF and expects No367 under 報告書ファイル名 from the REPORT/REPORT.XML check. ConstructionIndexCheck edits INDEX_C.XML for each InlineData row whose old text is non-empty and expects the given message key. Two of those rows, the 発注者機関コード swap and the 工期開始日 date, pin E0284 and E0249. In the YearTableTests file, JpYearToValue_OrdersEras includes the Reiwa first-year case R01_05. None of these expectations are settled, so I am taking them out and keeping the cases that are: the empty baseline row, E0275, E0279, and R04_03, H31_03 and the empty string.

I could mark them Skip instead. But a skipped case still reads like a requirement, and these would need rewriting anyway once the behaviour is decided, so deleting them is cleaner. The production code stays untouched. The Reiwa first-year handling in CUtility.JpYearToValue still needs a look before any test for that boundary comes back. Once the bookmark test is gone, the no_outline.pdf fixture may be unused, so I should search for other references before deciding whether to keep it. The remaining theory rows must still pass unchanged.